The eating minigame scripts for ice cream rolls, cotton candy and marshmallow use two timer fields whose names hide their purpose. `isCauculateTime` is misspelled and reads like a boolean, but it holds the seconds since eating started or since the last eat-again. `tempRainbowAudioTime` is really the time since the rainbow sound last played. Anyone changing the go-faster warning or the rainbow sound cooldown has to work this out again each time. Please give both fields clear, matching names in all three scripts, with no change in behaviour.

Each of the three Update loops does the same two things. It adds Time.deltaTime to `isCauculateTime`, resets it to 0 when `m_EatAgainButtonClick` is handled, and uses `> 5` to decide when the go-faster prompt may appear. It also adds deltaTime to `tempRainbowAudioTime`, which starts at 6, compares it with `rainbowAudioTime` (5.5), and sets it to 0 when the swoosh and "you just triggered" sounds play. The logic is fine; only the names are bad. "isCauculate" is a misspelling with an "is" prefix on a float, and "temp" says nothing about what the value measures.

I'm naming them `eatingTime` and `sinceRainbowAudio`. The second reads naturally in `sinceRainbowAudio > rainbowAudioTime` as "time since the sound exceeds the cooldown". I considered leaving `rainbowAudioTime` as the only named value and dropping the counter idea altogether. That would mean timestamp logic, which is a behaviour change I don't want in a rename. `rainbowAudioTime` itself keeps its name so the change stays small. The three scripts stay in step because they mirror each other, and diverging names would make later cross-file fixes harder.

All fields are private, so the rename stays inside each class. Every declaration, increment, reset and comparison has to change together, and the initial values (6 and 6f) must stay the same. The existing comments describe behaviour rather than the old names, so they still hold. There is nothing new to test. A quick check is enough: the first rainbow still plays its sound, a second one within 5.5 s stays silent, and the go-faster prompt still waits 5 s after eat-again.